The invoice-writing windows use two cryptic member names that nobody can read: the warehouse that items are taken from, and the label that shows the item count. We want both renamed to descriptive names, with no change in behaviour, so the code is easier to maintain.

The base invoice window stores the warehouse in a protected field called `hl`. Its doc comment says it is the warehouse the document's items leave from. It is set in the constructor from `raktarI`, or from `MainWindow.CurrentApp.Raktar` when that is null. It is then used for stock checks, for the quantity-change dialog and when the payment mode is switched. The item-count label is called `hm`. In this derived window, `hl` is assigned to `rendeles.Raktar`, and `hm` is reordered in `pnBottom`'s child list. Neither name tells a reader what it holds, so I will rename them to `_raktar` and `lblTetelekSzama`.

I will not add a property or wrapper. A plain rename keeps the designer code and the protected access as they are. Because both fields are protected, every subclass that touches them has to be updated along with the base. That includes this one and its sibling. The designer `Name` string changes as well, which is fine unless something looks the control up by the old name. That still needs a look. A compile of all the derived windows is the real check. Beyond that, the label should still show "N tétel" and the order should still carry the right warehouse.